When a property setter method ends up with no value parameter, the code that reshapes the method's parameter list fails. It copies a missing parameter and then appends it to the rebuilt list. The reshaping should still succeed in that case, leaving the other parameters handled as usual.

Right now `setterLastDolly` holds the setter's value parameter, found by an earlier loop over the method's parameters. It is always passed to `copyParameter` before the parameter list is edited, because the original may be renamed or deleted. Later, when `setter` is true, it is always added to `newPars`. Nothing guarantees the earlier search found anything, so `setterLastDolly` can be null. That probably happens when a setter has no parameters, or when the last parameter is not recognised. Then `copyParameter` is called with null, and a null ends up in `newPars` as well.

I'll guard both uses. Copying happens only when the value is non-null, and it is appended only when `setter` holds and the value is non-null. I'm not inventing a placeholder parameter, because the code has nothing to build one from. The delete loop and the remaining parameters are left alone. A test should run the reshaping on a setter with no value parameter and check that it completes without a null entry in `newPars`. A second test should show a normal setter still keeps its value parameter in the same position.